Projectiles that are fired with a flipped sprite still fly along their transform's right direction. The sprite faces one way and the shot travels the other. Flipped shots should travel the way their sprite faces, so that fire aimed back toward the source actually heads there.

At present, Projectile moves by transform.right times speed times deltaTime once fired is set. FlipXSprite only sets spriteRenderer.flipX. The callers (the cannon and the player, as I understand it) point the projectile's right back at their source and then flip the sprite. Because the movement ignores the flip, a flipped shot flies away from where it appears to face. I'll keep a direction factor that starts at 1 and that FlipXSprite sets to -1 when flipping and back to 1 when not. I'll set it before the null check on spriteRenderer, so a projectile with no renderer still reverses. Update then multiplies direction into the scalar part of the step. The class summary needs to describe this behaviour.

The other option is to rotate the transform by 180 degrees inside FlipXSprite. That would also turn every child and collider, and it would double the rotation for callers that already aim the transform, so a scalar is less invasive. Calling FlipXSprite twice should be idempotent rather than toggling. A test should fire a flipped projectile and assert that its position moves along negative transform.right, and that an unflipped one moves along positive.